The chart settings class in beeChart no longer compiles against the current libraries, and that blocks the whole build. The bool getters for HasBacktestOpenPosition and RealMarket hand back the backing field itself rather than its value. Saving and loading orders calls trade serialization APIs that are no longer the ones to use. ChartFont and DrawingObject are now ambiguous between imported namespaces. I want the class to build again without changing its behaviour. Saved chart settings written before this work must still load, and files saved afterwards must keep the same binary layout.

The setters for HasBacktestOpenPosition and RealMarket already assign through `.Value` on their backing fields. The getters return the field object itself, though, and that only worked while the wrapper type converted to bool on its own. The build no longer accepts this, so both getters should read `.Value`, the same way the setters write it. I could add an implicit conversion on the wrapper instead, but that type probably lives elsewhere and other code may rely on it. Matching the setters keeps the fix local.

For orders, the writer loops over Orders after writing the count, and the reader reads an int and then that many trades, skipping any that come back null. I'll switch both sides to the EasyScript trade serialization: `bw1.Write(order)` when saving and `bw.ReadScriptTrade()` when loading. The miraFen code is being moved to the same `PrinoTec.EasyScript.SerializationSupport` pair, so both readers of the format use one codec. The comment that the two flags must stay last, after the orders, still holds. I won't move anything in the stream, so old files should still read, as long as the EasyScript pair reads and writes a trade the way the old calls did. I still need to confirm that.

The ReadChartFont, WriteDrawingObject and ReadDrawingObject signatures get qualified with `StockChartDX`, so ChartFont and DrawingObject no longer clash with same-named types from another using, probably calneVo or zalneBex. The `beeGlobals` and `beeUtils` usings go away. If anything left in the file still needs them, the build will show it.

A test should round-trip settings that hold several orders plus both trailing flags set to non-default values, then check that the order count and the flags survive. A second case should load a file saved with orders from before this work and confirm it still reads correctly.